The geometry builders in the NotIfc.Geometry namespace don't agree on how they pass optional entity references to the schema Spawn methods. Local and linear placements use MaybeNull.Null, text literals use DataEntry.Null.InIfcId and DataEntry.Value.In, and center-line profiles use Datamanagement.Null and Datamanagement.Value. Because of this, each builder reads differently, and it is hard to confirm that a null reference really ends up as a null attribute in every schema version. I want all of them to express "null or value" the same way, with no change to what they write for IFC 2x3, IFC 4 and IFC 4x3 Add2.

In the local placement factory, each schema branch (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2) calls IfcLocalPlacement.Spawn. For placementRelTo and relativePlacement it passes either MaybeNull.Null<IfcId>() or the raw IfcId. When the id is not null, the argument probably gets converted implicitly to whatever Spawn expects, so the meaning depends on a conversion that nobody can see at the call site. The other builders use other helpers for the same idea, which is the inconsistency I want to get rid of.

The fix is to build the argument directly as an Entry<IfcId>, marked DataEntry.Null together with IfcId.Null when the reference is null, and DataEntry.Value together with the id otherwise. I prefer this to keeping MaybeNull or standardising on one of the other helpers. Those helpers all wrap the same pair anyway, and the explicit constructor makes it clear at the call site that a null reference is written as a null attribute. It also removes any dependence on an implicit conversion. It is more verbose, but it is uniform, and it is the same form the grid, linear, text literal and center-line profile builders will use. Non-id attributes such as thickness follow the same pattern with Entry<double>.

The edge cases stay as they are. A null placementRelTo, which is the top-level placement, must still produce a null attribute and not a reference to id zero or similar. The returned LocalPlacement wrapper keeps receiving the raw placementRelTo and relativePlacement, so callers see no difference. The other builders that use MaybeNull, the DataEntry extension helpers or Datamanagement all have to move to the same form, including the grid placement branch where 4x3 Add2 takes placementRelTo first. After that I still need to check whether any remaining code references those helpers before deciding whether to delete them.

A test should spawn a local placement in each of the three schema versions, once with both references null and once with both set. It should then assert that the stored attributes are null or hold the expected ids, and that the wrapper's properties match what was passed in.